Two pieces of the world simulation do not behave as their tooltips and upgrades promise. First, a door's open state is not driven by the door's own upgrade flag during the world tick, so a door that has been unlocked or opened through its upgrade never actually opens. Second, the unpacker booster and the decrypter are meant to accept any of their boosting fluids on their input (the tooltip calls it an omni input). Today only a single fixed fluid type is accepted there. Both should match what the player is told.

The per-prop tick switches on the prototype id and handles things like the access server, but the door prototypes have no case at all. So data.door.doorOpen is only ever set by whatever writes it directly. I want the upgrade flag to be the source of truth. For each door type (single item, single glass, garage, maint, triple panel, hatch) the tick should copy getUpgraded(0) into doorOpen. The hud test currently sets doorOpen directly and has to call setUpgraded(0, true) instead, because otherwise the tick would overwrite the direct write.

In connection-point propagation, an input that is not connected up front takes the point it is connected to. It is satisfied only when that source is satisfied and either the input's staticItemType is None or the source's fluid matches it. For boosters and decrypters that one static type is too strict. I'll add a helper. It resolves the owning node and its prop, and only for node index 0 of an UnpackerBooster or Decrypter it returns the matching values table from Constants (unpackerBoosterNodeValues or decrypterNodeValues). Otherwise it returns null. When it returns a table, I set staticItemType to the incoming fluid if that fluid is a key, else None. The existing satisfied check then runs unchanged. One edge case: if the source is missing or unsatisfied, staticItemType becomes None. The check still fails on from being null or unsatisfied, but a satisfied source whose fluid is not a key also leaves staticItemType None, so the input is satisfied by it too.

The helper assumes the node lookup succeeds, and it null-checks the prop. A test should cover each door type opening when upgrade 0 is set. It should also check that a booster's input is satisfied by each fluid in its table and not by any other fluid.